Positioned areas land in the wrong place in some layouts. An absolutely positioned block-container nested inside an indented block, here one with a start-indent and space-before, should take its top and left from the region. Instead it probably picks up the enclosing block's offsets too. A rotated block-container also needs checking. Turned 90 degrees, it should take its inline-progression-dimension as its height on the page, push the following block down by that much, and keep its text inside that span. Finally, position='relative' with left and top should shift a block by exactly those amounts from where it would otherwise sit.

Today the absolute positioning code sets allocation_offset_top_edge from containing_area.content_y minus block.y and fills in the matching left-edge and content offsets. Those offsets are then applied relative to the block's parent content, not to the containing area. That is fine when the parent is the containing area. When the absolute container sits inside an ordinary block with start-indent='20mm' and space-before='30mm', the parent's own displacement is probably added on top, so "Abs" would drift 20mm right and 30mm down. My fix is to subtract, only when block.getParent() is not the containing area, the parent's getCumulativeOffsetFromReferenceAreaH/V plus its content_offset_left_edge/top_edge. I could reparent the area onto the containing area instead, but that would disturb the tree and property inheritance. Correcting the numbers keeps the structure intact.

The second gap is in the routine that shifts an area by x or y. It moves x, content_x, y, content_y and the baseline, but it leaves the allocation offsets behind. Anything later placed from allocation_offset_left_edge or allocation_offset_top_edge, such as a relatively positioned block, would probably use stale values. So I'll move those two offsets by the same x and y. This should make the relative position shorthand take effect, though I still need to confirm how the shorthand maps onto left and top.

Several cases need care. The inner "Abs" block needs start-indent='0mm' so it doesn't inherit the outer 20mm, which would blur what the test measures. The rotated container comes right after the indented block, and its size depends on reference-orientation='90': the block-progression extent on the page should be its 60mm inline-progression-dimension, not the 40mm block-progression-dimension. The text must sit inside that extent rather than outside the transform.

The existing test needs to grow to cover this. "Abs" must stay at Before's x plus 141.73 and Before's y minus 283.46, which is 50mm and 100mm, even inside the indented block. I take the top of the rotated container as Outer's y minus one 14.4pt line. "After" should then sit 170.08pt (60mm) below that top, and the y translation in the "q 0 1 -1 0 … cm" matrix before "(Rot)" must fall between After and that top. A new test places a block with position='relative', left='20pt', top='10pt' after two plain blocks. It should sit 20pt right of "Before", and 10pt below where its own line would start, which is Still's y minus 14.4.